When the last session did not close normally and no crash trace was found, the warning lists the last errors but names no likely mod. Last_crash.txt and the toast only name one when the game actually crashed. A killed or hung session should also point at the first mod in the last errors. Users then see which mod probably caused it.

Today the crash reporter first looks for a likely mod in the stack through LogWatch.FirstMod. With no stack, it falls back to the most recent mod error, but only when the detail contains "It crashed:". A session killed midway, like the one the J29 test simulates, has no crash trace. So it never gets that fallback, even though its "Last errors in the log" section plainly starts with an error from SampleMod. The simplest fix is to drop the "It crashed:" condition and let the fallback run whenever the stack gives no name. The existing rule stays: only sources that exactly match a visible plugin's name count, so noise should not be blamed.

The J29 test should pin the new output. The toast must read "Last session didn't close normally (likely involved: SampleMod)". Last_crash.txt must contain "Most likely involved: SampleMod (the first mod in the last errors)". I probably need to check that the toast and file text come from the same likely value. The test's summary comment needs updating to match.